The container setup for the export area still lacks registrations for several P8 pieces. These are the factory that creates an export queue entry for each export request, the factory that builds virtual standby targets (Hyper-V host, ESXi server) by location, and the factory that gives a WMI-backed virtual machine on a Hyper-V host. Until they resolve, the export and Hyper-V services that need them cannot be wired in. Register them, and note which services still have unregistered dependencies.

Right now the P8 block in the container setup registers the exporting-agent RAM validator storage and the database client provider. Nothing is registered for IExportQueueEntryFactory, IVirtualStandbyTargetFactory or IHyperVWmiVirtualMachineFactory, so anything that asks for them cannot be resolved. The new HyperVWmiVirtualMachineFactory takes only an IHyperVWmiConnectionFactory in its constructor. I need to check that this connection factory is registered somewhere, or resolving the VM factory will fail at runtime. The other two factories' constructors also need a look for unregistered parameters. I am registering all three with plain RegisterType next to the existing P8 entries, following the pattern already used there.

I considered adding HyperVService, ExportQueueService and ExportSchedulerService with host.AddService now. Their dependencies are not all registered yet, so that would break startup. These include INightlyJobsService, IEventGenerator, IRepositoriesMaintenanceManager, ICloudVirtualMachineDeploymentValidationHelper, IRepositoriesProvider, IManagementCertificatesStorageService, IFreeSpaceRetrieverFactory and ILocalMountService. Instead I am leaving a comment that names each service and the interfaces it still lacks, so the next step is clear. A test should build the container and resolve each of the three new interfaces, checking that the concrete types come back. For the VM factory, it should check that an empty host address throws ArgumentException. With a mocked connection factory, it should check that a connection reporting Unavailable or Version1 throws InvalidOperationException.